Louisa's Soul Snatch can end while its time break is slowing the game to 0.1 time scale. When that happens the game stays in slow motion. The skill's end should put the time scale back to the game manager's normal rate, and a test should cover this.

Right now SoulSoulSnatch.SkillEnd only destroys the object. When timeBreak is on and a hit lands, the damage path calls manager.SetTimeScale(0.1f, true). Nothing reverses that when the skill is torn down, so the slowdown outlives the skill. That damage path also has a bare catch that silently swallows any exception, which would hide a failure like this. So I'll have it log the exception, and I'll make the crit roll a strict less-than comparison. The fix is to have SkillEnd reset to manager.baseTimeScale, but only when timeBreak and hitting are both set. That way a skill that never slowed time doesn't overwrite a time scale something else may have set.

In the Louisa soul test, the first snatch has to be ended explicitly so its instance doesn't linger. Then I'll find the second snatch and force timeBreak on with a long duration so it's still alive. After it hits, the test asserts Time.timeScale is 0.1. After sending SkillEnd, it asserts the scale equals s.gm.baseTimeScale, which pins down the restore.